Moving the XPilot bomb up or down into a row that is shorter than the bomb's current column is not treated as a bad move. Rows may differ in length, so such a move should cost a life, just like leaving the grid at the top, bottom or right.

In XPilot, bombX is the row and bombY is the column. The "right" case already checks bombY against the length of the current row, grid[bombX].elements.Length. But "up" only checks bombX < 0, and "down" only checks bombX >= grid.Length. After a vertical move, bombY can point past the end of the new row. The code then carries on as if the cell exists and probably indexes past that row's elements. I'll extend both vertical conditions so they also check bombY against the new row's length, and call BadMoveBomb as those branches already do. The row check has to come first so that grid[bombX] is never read with an out-of-range row. I'll also update the comment in "right" to say the vertical moves now check the column too.

For the test, I load cap2game4, destroy the cells of row 0 past the first two, and shrink its elements array to two. Then I move right 3 and up 3, so the bomb lands past the end of row 0. I assert that Lives() drops to 2.